When the application fails to start up, for example because the Firebird server cannot be reached or loading throws, later requests for the application instance get a half-initialized object instead of a fresh attempt. Retries should work. Separately, making a backup of the data folder should work when no backup folder exists yet.

The lazy getter for the application instance probably stores the new App in the static `app` field before the work that can fail. If the Firebird connection fails, it shows a message (only in `DataDirModes.WindowsUser` mode) and returns null, but the field keeps the partly built object. The catch block after `LoadMruDictionary` and the other setup steps only traces the exception, so the getter then returns that object. Every later caller, including tests that call `ReloadLoginSession` and then `App.Instance`, gets an App with no working data layer and never retries. Clearing the field on both failure paths fixes this. Then the first failure returns null and the next call builds from scratch. I prefer this to a "failed" flag because a flag would make the failure permanent.

The backup routine deletes `backupPath` when it exists and then calls `CopyFolder(DataDir, backupPath)`. `CopyFolder` probably expects the target folder to exist, so the copy breaks whenever the folder is missing, which is always true right after the delete. Creating the directory after the delete covers both cases. Tests should check that a failed startup followed by a good one yields a working instance, and that a backup works with no existing backup folder.